The runtime DTM library does not build. P3PulsFlexFunctions is spread over several source files, but each one declares it as a complete class, so the compiler sees duplicate definitions. Some files also import namespaces that are unused or cannot be resolved. The code should compile again with the Puls/Flex device functions behaving exactly as they do now.

Every file that contributes to P3PulsFlexFunctions declares it as a full, non-partial class deriving from P3Functions. C# treats those as conflicting definitions of the same type. I could merge everything into one file, but that would be a very large move with a lot of churn. Marking each declaration partial keeps the split by topic and costs one keyword per file. The base class must stay P3Functions in every part. While I'm in each file I'll drop imports that are unused or no longer resolve, such as ZALVAREN.DDLibrary and Framework.Settings here. Elsewhere, the attribute names qualified with the full namespace can shrink to UsedVariables and UsedFunctions.

In this file, the echo-curve-storage branch calls P3Functions.VersionEchoCurveStorageSupported and P3Functions.GetParNameEchoStorageComparisonEchoCurveTime_s through the type name. The second call probably fails because that member is now an instance member of the also-partial P3Functions. I'll call the first one unqualified and reach the second through base. The firmware check stays the same: at or above the device-specific version, the comparison-time parameter name is prepended with a comma. A test should pin that down at exactly the threshold version and at one version below it. It should also confirm the whole library builds.